Every mission test class repeats its own lookups for the mission's scorer and round controller on the "MissionController" object. The Mission1 tests have a private Scorer property, the Mission2 tests have both Controller and Scorer, the Mission4 tests call theirs Score, and some tests inline a Play.Find<MissionController>("MissionController") call. This duplication makes the suites inconsistent and means a change to how these components are found has to be made in many places. The tests should reach the scorer and controller the same way everywhere, through the shared Play test helper, with no per-class copies.

Today the Mission1 test class defines a static Scorer property that returns Play.Find<ScorerManager>("MissionController"). Its tests use that property to read tempLifePoints and missionPoints, to set maxMissionPoints, to call DoDamage, and to parse textMesh.text. In the metro part of the story/metro/survival test it also calls Play.Find<MissionController>("MissionController") inline to set maxGameTime to 1. The Mission2, Mission4 and Mission6 classes carry almost the same properties, under slightly different names, and they also contain inline Find calls.

The need here is consistency, not a bug. All of these lookups target the same GameObject by name and differ only in the component type they ask for. I am putting Scorer and Controller on the shared Play helper, which already has Scene, Tap, Find and Logged. Every suite then uses the same two names, and the scorer and controller lookups of "MissionController" live in one place. I could keep the per-class properties and only rename them to match, but that still leaves five copies of the same string literal and lookup. Moving them into Play is the smaller long-term surface.

I am keeping the Mission property in each class (Mission_1, Mission_2 and so on). Its type differs per suite, so a shared helper cannot express it without generics. It is also specific to the suite, so it belongs there. The Mole helper in Mission1 stays as well.

The main point to get right is that the new Play.Scorer and Play.Controller must be evaluated on each access rather than cached. The tests call Play.Scene several times within a single test, for example story, then metro, then survival, and each scene load creates a fresh MissionController object. The old per-class properties were getters that called Find each time. The shared ones need the same behaviour, or later assertions in those multi-scene tests would read a destroyed or stale scorer. Mission4 binds Play.Scorer and Play.Controller to locals inside one scene, and that remains fine.

Several files change together. The Play helper gains the two properties. Mission1, Mission2, Mission4 and Mission6 each drop their local copies, and Mission2 loses both its Controller and its Scorer. Every use site then switches to Play.Scorer or Play.Controller, including the inline MissionController lookups used to set maxGameTime, timeToStart and countDowntime. Other mission suites probably have the same pattern and still need a look so nothing keeps a private duplicate. I also need to confirm that no class ends up with both a local Scorer and the Play one, since that would shadow without any warning.

No new test is needed, because the behaviour under test does not change. The existing assertions are the check. Scores such as 400 in Mission1 and 250/300 in Mission6 stay the same, and so do the life ranges like 89 to 91 and 96 to 98. The END BY LIFE and END BY POINTs log checks and the leaderboard messages also stay as they are. All of these should pass unchanged, and the multi-scene tests in particular confirm that the shared getters resolve the current scene's components on every access.